In the player-threshold check of the Discord event alert service, the variable holding the server's player-count reply is called `response`. That name says nothing about its contents. Please give it a name that says it is the player text returned by the query, so the loop is easier to follow. There should be no change in behavior. This is part of a wider cleanup of vague local names in the Discord code.

Right now the loop asks `query.GetPlayerTextAsync` for each server, with a 10-second timeout linked to `_cts.Token`. The reply goes into a local called `response`. That local is split on '/', and the part before the first '/' is parsed as the player count. It is also put into the "Player threshold reached" alert message. In a method that handles several servers and builds alerts, `response` could just as well mean an HTTP reply or a Discord answer. I'm renaming it to `playerText` so it matches the method it comes from. The bot service gets the same cleanup: there the `cmds` alias is folded back into `commands`, and `guildId2` becomes `configuredGuildId`.

Everything that reads the local has to move together: the assignment inside the try, the null-coalescing split, and the interpolated alert text. Nothing else changes. Replies that fail to parse are still skipped and keep the previous above/below state, the catch path is the same, and the message still shows the raw reply in parentheses. I'll check that no other `playerText` exists in that scope to collide with. Tests don't need new behavior. Existing threshold tests should pass unchanged, including the exact alert body and the way unparseable replies are skipped.